Printing the calculation protocol from the main window is unreliable. It may end in an error message instead of a printout, and there is no check that a long protocol continues onto further pages. A short protocol should print on one page without any dialog, and a long one should spread over several pages.

The print handler measures each column header with GridCol.InheritedStyle.Font. That is the column's cell style, not the header's, so it is probably the wrong font for a header, and it may not be set when printing headlessly. I plan to measure with GridCol.HeaderCell.InheritedStyle.Font instead. Nothing checks any of this today. The print path is reached only through private members: the multiSDIDocList field on ProgComp and the printDocument field on TopLevelForm. The test has to reach them by reflection.

In the test I start from PlainStart and build the main form through OnCreateMainForm with no arguments. I then swap in a PreviewPrintController so nothing reaches a real printer, and count pages with GetPreviewPageInfo. Each Print runs inside ModalDialogs.MessageBoxTexts, and I assert the result is empty, so any failure that shows up as an error dialog makes the test fail. I push three ProtocolSeparator operations through CalcDisplay.Default and expect exactly one page. Then I add a hundred more to the same protocol and expect more than one page. That covers both the single-page case and the pagination loop. The separate fix for protocol colours that save as empty gets its own test elsewhere.